The update tests cover only how the update server answers a device's reported versions. Nothing tests the whole "Check for updates" flow in the update form. That flow covers clicking the button in Custom mode against a local device, installing the newer firmware, FPGA bitstream and kernel on it, and restarting the app. I want an end-to-end test that runs this flow against a simulated device. It should check that the installed files match the released ones, that the app runs again, and that the chosen IP address is remembered. A second check should then report the device as up to date.

Right now the update tests are built on the UpdateServers fixture. AskUpdateServer writes a device-info XML to XMLDeviceInfo.m_FileName with the given firmware, FPGA and kernel versions, loads it with XMLDeviceInfo, and queries the WebConnection for filenames. That covers the server-answer logic. It never touches frmUpdate, the transfer to the device, or what ends up on the device's filesystem. So a regression in the install step or the restart of garralia270app would go unnoticed.

I'll make UpdateTests also take a DeviceFixture through IClassFixture and the constructor. It provides DevicePath for mapping device paths like /var/lock/garralia270appInfo.xml onto the simulated device, and Host for the address. The device reports its versions through that same XML format. So I'll pull the writing out of AskUpdateServer into a WriteDeviceInfo helper that takes a target file, and use it for both the local file and the device-side file. AskUpdateServer keeps its behaviour and now just calls the helper.

For the UI flow I'd prefer to drive the real form rather than reimplement its logic. A CheckForUpdates helper creates a frmUpdate, checks btn_Custom, sets txtIPAddress to DeviceFixture.Host, and invokes the private btnCheckForUpdates_Click through reflection. The handler shows modal message boxes, which would block the test. So a WinForms Timer with a 100 ms interval polls Application.OpenForms for forms of type MessageBoxForm. On each tick it reads the private msgbox_text field and closes the box. I copy the OpenForms query into a List before closing so the collection isn't modified while I iterate it. The helper returns the collected texts in order, and the assertions compare the exact sequence.

The test first deletes XMLDeviceConnection.m_FileName so no earlier connection setting leaks in. It expects String45 from the MiveDor.Device.DeviceStrings resources, with the literal "\n" turned into a newline, followed by "Service notice", for a device at 1.4.0 / 1.9 / 2.6.31. Then it compares bytes. The firmware/1.5.0 garralia270app.r750 release should match /sbin/garralia270app, fpga/2.0 garralia270.bit should match /uboot/garralia270.bit, and kernel/2.6.32 uImage should match /uboot/uImage. To confirm the app was restarted I stop garralia270app with a TransferForm and assert p_result. That needs the WeldeTor.Synchronisation using, along with System.Linq and System.Collections.Generic for the helper.

Two edge cases matter. The connection address has to persist: a fresh frmUpdate should come up with txtIPAddress already set to the host, which proves the form saved it. The second run, with the device now at 1.5.0 / 2.0 / 2.6.32, should produce String16 and "Service notice", meaning nothing is left to install. I compare the resource strings rather than hard-coding text so translations don't break the test. The ResourceManager has to be built from frmUpdate's assembly.

What the test pins down is the full chain. It covers the message order, the byte-exact installation of all three components at their device paths, a running app after the update, a remembered IP, and an idempotent second check. No production code needs changing for this. It depends on the DeviceFixture, the ReleaseFile layout in UpdateServers, and the private members of frmUpdate and MessageBoxForm that it reaches through reflection.